The lobby-to-machine end-to-end test only covers Slot4, which runs on a game state machine. Slot66 spins through its components' spin logic instead, and that path has no coverage from the app's start. The common component list probably also gives such machines free spins popups that do not belong to their spin path. Slot66 should open from its lobby icon, spin for the total bet, and return to the lobby on the back key, the same as Slot4, with a test that proves it.

Right now the shared components builder ends its list with ShowPopupV3Component, FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent, and the shared module registers the free spins start and end popup modules with their default configurations. So every machine gets those popups, including ones that spin through their components. As the builder's own summary says, the popups hold the machine until they close. They answer the popup event sender, but PopupEventSenderComponent is only registered and inserted by the game-state-machine builders. A component-driven machine like Slot66 probably ends up with popups that nothing drives, which risks stalling it.

I could register the event sender in the common builder as well, but that would pull state-machine wiring into machines that do not use it. Instead I'll move the popup registrations into CommonGameStateMachineBuilderModule. Both game-state-machine builders, the shared one and the PririTix one, then insert the start popup right after PopupEventSenderComponent and the end popup after that. I'll update the ordering comments to match.

The test becomes a theory over game ids 4 and 66 and clicks the icon for the given id. This pins down that either kind of machine opens from the lobby, spins for the total bet, and leaves for the lobby on back.